If the UI settings file is briefly held open by another process when a setting is saved, for example when the language is changed, the other saved settings such as the theme can be lost. Saving one setting must never wipe the others, even when the file cannot be read at that moment.

UiSettingsStore.Set probably reads the whole settings file, changes one key and writes the result back. My guess is that a failed read, such as a sharing violation, is handled the same way as a missing file. Set then starts from an empty set of settings, and the result, whether it is written to disk or kept in a cache, holds only the new key. In that case "theme" disappears once "language" is set. I need to confirm this against the read path. The fix is to tell "the file does not exist" apart from "the file exists but cannot be read". In the second case Set must not build its new state from nothing. It should keep the known values or skip the save. Silently treating any IOException as an empty store is the thing to avoid.

The test sets "theme" to "light" first. It then holds ui-settings.json under the scratch Lordador folder with FileShare.None and calls Set("language", "fr") inside that lock. Once the lock is released, it checks that Get("theme") still returns "light". What happens to "fr" is left open on purpose. The test pins down only that a save which cannot read the file leaves the other settings intact. Set must also not throw out to the caller when the file is locked.